The printer-command handling in this file uses bare character codes 0x01 through 0x04 to mean horizontal line on, vertical line, horizontal line off and dot repeat. The same codes appear where table characters are created, where line-height offsets are decided, and where dot runs are measured, so a reader has to know the mapping by heart. A local variable in the column-parsing branch also has a name that does not match the array it is parsed from. Make this code say what each code means, with no change to how anything prints.

Today the handler builds `PL201N` records with `Code = EPL201.PrintA` and sets `c` to `(char)0x01`, `(char)0x02`, `(char)0x03` or `(char)0x04`. `SetChar` then checks those same literals except 0x02. Anything other than 0x04 goes through the line-height path, where 0x01 and 0x03 move the marker one scaled line lower when `d == 1`. A later loop treats 0x04 as a dot run and uses `tc.DotCount`. The meaning of each code is only in the comments, and the same number shows up in several places that must agree. Nothing stops one check drifting away from the others.

Nothing else in the project changes with this, so `TableChar` probably already has named members for these four codes: `HorizLineOn`, `VerticalLine`, `HorizLineOff` and `DotRepeate16`. I still need to confirm that each one is a char equal to the literal it replaces. If any value differs, the marker offsets and dot-run widths change silently. The spelling `DotRepeate16` is odd, but I use the name as it stands rather than renaming it. I could add local constants or an enum in this file instead. That would give a second source of truth next to `TableChar`, which is the type that stores and interprets `Char`, so using its members keeps producer and consumer tied to the same definition.

The other cleanup is in the branch that parses `ss5[2]` and sets `m_nColumn` to the value times 160 / 240. The variable there is called `ss1_3_2`, which points at the wrong array. I rename it to `ss5_3` so it matches its source. The `TryParse` call and the scaling arithmetic stay exactly as they are.

This is meant to change no behaviour, so every comparison must keep its exact sense: `!=` for the dot-run exclusion, the `||` pair for the two horizontal-line codes, and `==` in the layout loop. A test should send a command stream containing all four codes and check the result. The table characters should carry the same `Char` values as before. Horizontal-line markers with `d == 1` should get the extra line height. Dot runs should keep `d` in the high 16 bits and `h` in the low 16. Parsed columns should still scale 360 to 240.